The prompting-state factory and several neighbouring helpers in the prompting and app-logic code share a noisy habit. Almost every method stores its final value in a throwaway local, named `result`, `itemsOut` or `resCast`, and then returns that local on the next line. This doubles the length of many one-line methods, especially the chains of `isConst` overloads, and makes the code harder to scan and review. I want these methods to return their values directly. Every method must keep exactly its current result, including the error thrown for unknown variants.

Right now the factory class builds its answers in a uniform way. The entry point creates a fresh `PromptingStateFactoryFunc` holding the schema, state, dictionary and parameter sets, calls `doCreateInitialPromptingState` on it, and stores the outcome in a local before returning it. Then there are the accumulator loops: the query-args builder, both `getKeys` overloads, `removeConsts`, the input builder and the static value list builder. Each one finishes by copying `accu` into a same-typed `itemsOut` or `result` and returning that copy. The predicates follow the same pattern. The `isConst` family, `getReadOnly`, `getVisible`, `getLabel` and `convertDataType` all evaluate one expression into a local `bool`, `string` or typed result and then return it.

There is no behavioural problem to fix. The extra local never changes the value, never performs a conversion, and is never used between assignment and return. It is pure noise. The variable is always declared with the method's own return type, so returning the expression directly is equivalent. The same pattern appears in the dialog input component, where the factory methods for handlers and procs and the various `filter` implementations do it. It appears again in the query-params helper and in the server-history filters, whose `resCast` local is just `res` under another name.

I could go further and rework these methods, for example by turning the conditional chains into switches or by dropping the redundant `self = this` aliases. I am choosing not to, so that the change stays mechanical and easy to verify line by line. The `self` locals stay because the remaining code in those methods, often just the returned expression, still uses them. The comments explaining why constant prompts are left out of the fetch order, why WhenTrue counts as read-only, and why only Allways is visible all stay attached to their methods.

The part that needs care is the conditional expressions ending in `throw ocean.common.Err.errM(...)`. A throw expression is legal as the third operand of a conditional in a return statement, just as it was in the initializer. Unknown variants of `ParamPromptType`, `NewListValueDefault`, `ListValueParamDefault`, `ValueFromList`, `SingleValueParamDefault` and `ParamPromptCondition` therefore still raise the same error. Operator precedence is also untouched. In expressions like `val.isVal() || val.isNotSet() ? true : throw …`, the `||` still binds tighter than `?:` because the text is moved verbatim. The `isConst(prompt)` conjunction also keeps its parentheses. `EntityParamPrompt` still yields `false`, and `getLabel` still falls back to `getName()` when `tryGetLabel()` returns null.

Outside this file, the same cleanup applies to the helpers listed above. It probably applies to other files in this area too, and I should search for the `X result = …; return result;` shape to catch the rest consistently. I must not touch the locals where the value is used again before the return, such as `b1` in the single-value `isConst` or `tryLabel` in `getLabel`.

Since nothing observable should change, the existing tests are the main safety net. A focused test should pin down the constant classification: a prompt with a static list and literal defaults counts as constant, while a dynamic list, an expression default, a WhenTrue condition or an entity prompt does not. It should also check that `getFetchOrder` excludes constant prompts. Further checks worth having are that `getVisible` and `getReadOnly` map Never, Allways and WhenTrue as before, and that an unrecognised variant still throws.